The scene-loading progress coroutine does not build reliably because its bare `Math.Max` and `Math.Min` calls do not resolve to the standard .NET math class in this namespace context. The code should compile cleanly wherever the project is built, and the reported loading progress (the lower of scene progress and minimum-time clock progress) should behave exactly as it does now.

The loader computes `progress` from `async.progress` divided by the number of levels. It computes `clockProgress` as 1 minus the remaining time up to `minimumEndTime`, clamped at 0 with `Max` and scaled by `_1_minimumDelay`. It then reports the `Min` of the two, so the bar never gets ahead of the minimum loading time. After the scenes load, a second loop keeps reporting `clockProgress` until `Clock.time` reaches `minimumEndTime`. All three calls use an unqualified `Math`. Inside `LorriTra.SceneLoading.Internal`, that name probably either has no `using System` behind it or is shadowed by some other `Math` symbol the compiler finds first. I still need to check which it is.

Adding a using directive could clash with the other symbol or bring in more ambiguity. Switching to `Mathf` would change the types involved. So I will fully qualify each call as `System.Math`, which keeps the overloads the same and leaves the arithmetic untouched. I need to cover all three call sites, including the one in the trailing wait loop, or the build stays broken. A test should check that reported progress still equals the smaller of scene and clock progress, and that it reaches 1 once the minimum time has passed.